The overwrite modes used when loading form data are being renamed, and the list field still uses the old name, so it no longer lines up. It must keep working: when loading replaces a list's contents, items missing from the loaded array are still dropped.

When the binding's ListContentsPath resolves to a JArray, ListField checks nodeLoadOptions.OverwriteMode. In the replacing mode, it calls _contents.CreateUpdateOrRemove, which updates matching IDs, creates new ones and unhooks the rest. Otherwise it keeps existing items. The primitive fields now switch on Default, DefaultOrPrefix and Always instead of Overwrite, OverwriteCurrentValuePrefix and AlwaysUseFallback. So the old Overwrite value maps to Default, and I point the list comparison there. The A,B / B,C example in the comment should use the new name too, so it stays accurate.

There is no list equivalent of a prefix mode. DefaultOrPrefix and Always therefore fall into the keep-existing branch, as the old modes presumably did. A test should load contents A,B against array B,C and expect B,C under Default and A,B,C under the other modes. When the path holds no array, it should expect no change and no OnValueChanged. I also add the logging namespace to the file's usings, probably for use elsewhere in it.